In the dataset update path, the check that refuses a change of unit type uses two booleans named hayUPRs and adios. Neither name says what it holds. The first is set when the unit type of IdUnidadPara or IdUnidadPara2 changes, and has nothing specifically to do with UPRs. The second is set when the dataset is referenced elsewhere. Anyone reading or debugging the refusal logic has to work out their meaning from scratch. The flags should have names that describe what they hold, and the behaviour should stay exactly the same. The same tidy-up of vague local names applies to nearby data-access code.

Today the method opens a context, starts a transaction and loads the old dataset. It then sets hayUPRs when GetTipoUnidad differs between the old and new IdUnidadPara, or between the second units. A missing second unit is compared as -5 on both sides. If that flag is set, it checks in turn whether another parent's DatasetsUPRs row points at this dataset, whether a vehicle uses it as IdCombustible, and whether a FlujosDatasets row references it. Any hit sets adios, which rolls back and reports a 787-style foreign key error.

The problem is purely one of names. hayUPRs suggests "there are UPRs", but it really means "the unit type changes". adios says nothing at all. I rename them to cambiaTipoUnidad and enUso. I considered folding the three queries into a single expression so that no flag was needed. I'm keeping the structure instead. The short-circuit order matters, because each later query runs only if the earlier ones found nothing. A straight rename keeps the queries, their order, the rollback and the error path exactly as they are, with no risk of changing EF query translation. Every use of both variables has to be updated together: the declarations, the assignment in the comparison branch, the guard, the three query assignments, the two checks between the queries, and the final check.

Alongside this, I give the same treatment to the generic result flags b and d in the IniciarCache methods, which become ok, and to the SetDominio parameter that shadowed the bd field. Behaviour stays identical. A test would pin down three things for an existing dataset: a unit-type change is refused when the dataset is used as a UPR, a fuel or an LCA flow; the same change succeeds when the dataset is unused; and an update that keeps the unit type never runs the usage queries.